The area calculation grid on the main form puts two results in each other's place. The row meant for the required ventilation value shows the A2_1 result, and the row meant for A2_1 shows the required value. Their totals are crossed the same way. As a result, the figures the page reports, such as the area and the "回/h" rate, are wrong. Each row should carry its own value and its own total.

Right now the fill loop writes Kekka_A2_1(i) to flexAreaCalc.Item(8, i) and Kekka_Need7(i) to Item(10, i). The totals cell, index 10 per the comment "Column 10 totals only columns 1 to 9", has the same crossing: Kekka_A2_1(10) goes to row 8 and Kekka_Need7(10) to row 10. Rows 1 to 6 are filled from Kekka_1 to Kekka_6 and are correct. Only these two assignments are swapped, so the fix is to exchange them in both places. I don't want to renumber the grid layout, because the rest of the code probably reads those rows by index.

For the totals cell in row 8, I take Kekka_Need4(10) rather than Kekka_Need7(10). I still need to confirm that Kekka_Need4 is the array whose element 10 holds the required-value total. The rows are copied into the work table right after, so anything that reads rows 8 or 10 from that copy now gets the corrected values. The page test that checks the shown text has to change from "55.00,1.96 回/h" to "28.00,0.51 回/h". That test pins the fix, since both numbers come out of these rows.